Refreshing the recording page can crash when no device (Pod) is connected. The success notification also fires too late: it arrives only after the async call finishes, by which point the user has already been waiting on the modal dialog. The page should tolerate a missing device and notify listeners at the point the refresh actually completes.

ReadRecording dereferences Pod.FileSystem.GetProvider() with no check. If Pod is null, for example when the device has been disconnected, the refresh throws before it reaches the existing `provider != null` check. The method already treats a null provider as "nothing to read", so the simplest fix is to fold a null Pod into that path: compute provider as null when Pod is null. That reuses the existing guard and adds no separate early return.

OnRefreshCompleteSuccessEvent is currently raised in the async completion callback after EndInvoke. That runs on the callback thread and probably only after the invoked block, including msg.ShowDialog(), has returned. That means only after the user closes the dialog. Raising it inside the invoked block, right after ReadRecording and before ShowDialog, makes listeners hear about success as soon as the data is read, and on the UI thread. It also means the success event can now fire even when EndInvoke later rethrows an exception. A test should check that the refresh does not throw when Pod is null, and that the event fires before the message dialog blocks.